Several test classes that drive the church program's screens each carry their own copy of the same setup. Each has a silenced login window, a main window that records its messages, reflection helpers, the admin login, and a timer that answers the message boxes. The copies have already started to drift, for example in which binding flags the method helper searches and in how the error check is written. A fix to one copy does not reach the others. I want this setup written once and used by every screen test. Each test class should still choose which modal windows get answered automatically.

Right now the grid and screen tests define their own nested Login and Main classes, plus Call, Find, Field, Exec, AllText, NoErrors and Opened. Their Started logs in as admin by setting txtID and txtPW and invoking Login_Click. It then runs MDIForm_Load on a new Main and shows it. Last, it starts a 100 ms timer that collects the text of every modal box and closes it with OK. The menu tests and the popup setting tests repeat almost the same code, with small differences. The popup copy of Call leaves out BindingFlags.Static. The menu copy answers every modal window except the one named by KeepOpen, where the grid tests answer only DCMessageBox windows and System.Windows.Forms dialogs. The copies of NoErrors are worded differently but make the same check.

The copies exist only because each class was written on its own. I will move Login, Main and the helpers to namespace level in one static Harness class, and each test file will import it with using static. Test bodies can then keep calling Call, NoErrors, Opened and Field as bare names. I prefer this to a shared base class for the tests. It keeps the test classes free of inheritance, and it lets me share the program-start code even where the classes differ in how they answer boxes.

The box answering is the only part that really varies, so I split start-up into two steps. Harness.Started() logs in and shows the main window. Answering(main, predicate) starts the timer and returns the list of box texts. The grid tests pass their DCMessageBox-or-WinForms test as the predicate, and the menu tests pass open.Name != KeepOpen. Answering still has to check Modal and DialogResult == DialogResult.None before it closes a window. It also has to iterate over a copy of Application.OpenForms, because closing a dialog changes that collection. It must also dispose the timer when main is disposed, or timers from earlier tests would keep firing. Each class keeps its own Started(out boxes) wrapper. Because of the static import, I have to write Harness.Started() in full inside it, so the call does not read as a call to itself.

I am renaming Find<T> to Ctl<T>. Harness also has Field overloads that look up a member by name. Ctl makes it clear that this helper searches the control tree, which screens built in code cannot use because their controls have no names. Every Find call in the grid tests moves over: the statistics radios, btnSearch, txtWeek, radioMemo, and the DvStatistic, DvHistoryGroup, DvHistory, DvDefCategory and DvDefLv1 grids. Call gets two forms. One takes an explicit type and keeps the Static flag. The other walks up the form's base types. Exec keeps its name, and the menu tests' Sql helper can use it or the new Query instead. The other test files affected need their nested copies removed the same way, or the nested Main would hide the shared one.

The grid file's using directives for reflection and SqlClient will probably end up unused once the helpers leave. That is harmless, but I should check it. NoErrors has to keep its message text: main.Messages followed by the boxes, joined with newlines. That way a failure still reports what appeared on screen.

No new test is needed. The existing tests should still pass and should still fail on the same problems. The statistics grid has to scroll right when the last column is selected and has to repaint after the school radio is picked. The attendance report should list its week columns, and the memo history should have two rows, the second with its text drawn. The popup settings should still load, and a screen marked with KeepOpen should stay open. If all of these behave as before, the shared setup is doing the same work as the old copies.